Several data-access classes in the GALNOVIK layer each carry their own private copy of the same wrapper: run a database call, and on an exception log it under the DB log type with the calling method's name, then return a fallback value. The copies differ only in name and argument order, so any change to how DB failures are logged has to be made in each one and can drift. I want a single shared way to run a DB call with logging and a fallback, used by all of these classes. The return values, fallbacks and log entries should stay as they are now.

In this class, TerminalDb<T>(Func<T> work, T fail, [CallerMemberName] string method) wraps every database call. It catches any exception, logs it with NeuLogger.Error under LogTypeConstant.LogTypeDB + "$" + method, and returns fail. The public methods call it directly, for example GetInstitutionIdFromTerminalCode, UpdateTerminalVersion, ParseKey, LogPrintInfo and the bed and nurse lookups. So do the private shapers TerminalOne, TerminalList, TerminalScalar, TerminalHasRight and TerminalPhotos, which pass their own captured caller name through. The card DAL has the same body as CardTry, the QR pay DAL has it as QrTry, and the Ali/WeChat order DAL has it as Try(name, f, failed), with the name first.

The behaviour is one thing written four times, so it belongs next to the database code. I'll add a generic Try to DbHelper that keeps the argument order most copies already use: the work, then the fallback, then an optional caller name defaulted through CallerMemberName. The log format must stay exactly LogTypeDB + "$" + name. Then every local wrapper goes away. I considered keeping the local names as thin forwarders, but that still leaves four names for one operation.

The caller name needs care. Where a public method calls the shared Try directly without a name, CallerMemberName should still fill in that method's name, probably the same value TerminalDb received before. The private shapers must keep passing their method argument explicitly. Otherwise the log would name TerminalOne or ResultList instead of the public method that called them. In the order DAL, Exec and OrderInfo already receive a name parameter. That now goes in the last position instead of the first, which is easy to get wrong when reordering.

The fallbacks stay as eager values: null for strings, -1 for counts, empty lists for the bed and nurse lookups, and the "数据库错误" result objects the shapers build. Because they are built before the call whether or not it fails, nothing changes there. In this file I'll also rename TerminalList to ResultList and document it: the list comes back with Result "0", and on a database error it is logged and comes back with Result "-1". The new name says what it returns rather than which class owns it. Its call sites (advertisements, reprint list, print results, doctors, departments, drugs) change with it. TerminalResult, TerminalOne and TerminalScalar keep their current shape.

Afterwards these files no longer reference NeuLogger or LogTypeConstant, so the MedicalManage.Common.Log4Net and MedicalManage.Constant usings can go. System.Runtime.CompilerServices stays, since CallerMemberName is still used on the shapers. In the card DAL, CardList and CardBatch are also being dropped in this pass. I still need to check that nothing in that class depends on them anymore. DbHelper has to gain the logging dependency itself, so I need to confirm it can reference the Log4Net and Constant namespaces.

A test should make DbHelper throw (bad connection or bad SQL) and check three things. First, that each kind of caller gets its exact old fallback: null, -1, an empty list, or a result with Result "-1" and "数据库错误". Second, that one error is logged under the DB type with the public method's name, both for direct calls like UpdateTerminalVersion and for calls routed through ResultList or TerminalOne. Third, that a successful call returns the same data as before.